The inverse boolean-to-visibility converter stores its result in a local named `val`, which hides what the flag means. The local should get a name that says `true` collapses the element, so the mapping reads plainly. Behaviour must not change.

Convert starts with `val = false`, sets it from a plain `bool`, or from a `bool?` where a missing value stays false, then returns `Visibility.Collapsed` when it is true and `Visibility.Visible` otherwise. The comment already says null and non-boolean input leave the element Visible. The logic is fine, but `val` tells a reader nothing. Since this is an inverted converter, the reader has to work out which branch means hidden. I'm renaming the local to `collapse`. The final ternary then reads as "collapse ? Collapsed : Visible", which explains itself.

This is a rename inside one method, so nothing else in the file or elsewhere needs to change. I'm not touching the `HasValue ? Value : false` form or the type checks, so it is clear that behaviour is the same. A test should pin down the mapping: true gives Collapsed, false gives Visible, null gives Visible, a non-boolean object gives Visible, and a nullable with no value gives Visible.